Closing the garage leaves the previewed car in the scene. Swiping right past the last class (VIP) also moves to a class that does not exist. The car should go away when the garage closes, and repeated right swipes should stay on VIP.

When UIChangeCar replaces the shown car, it hands the old currentCarObject to the DestroyCar coroutine. Unity won't start a coroutine on an inactive object, so if this path runs while the garage is closed, the old car is never removed. Probably the close path reaches this branch, but I still need to check that. I'll keep the delayed DestroyCar when gameObject.activeInHierarchy is true and call Destroy directly when it isn't. That keeps the current animation for an open garage. Trying to make the coroutine work while inactive isn't possible anyway.

RightSwipe clamps (int)currentClass + 1 to 0..5. VIP seems to be the last class at index 4, so one swipe too many goes out of range. I'll clamp to 4. LeftSwipe probably needs the same check. The test should close the garage and assert allCars[1].initCar is gone. It should then swipe right once more than it takes to reach VIP and expect buyClassCarIAP2 to stay on class_vip and currentClass to equal VIP.